The changePosition method, which places each modifier visual around its ship from the ship's heading, is hard to read. Its locals have meaningless names (holderVector, holderVectorTwo, holderModifierVisuals, holderList), so a reader cannot easily tell which vector comes from which offset axis or what the list holds. I want these locals to have names that say what they are, so the rotation math can be checked against its comments at a glance. The placement and yaw results must not change at all.

Today changePosition copies the keys of modifierVisuals into a list first, because writing to the dictionary while enumerating it throws. Then, for each key, it fills two Vector3 locals. The first takes offsetPosition.X projected along the ship's heading: cosine for X, negated sine for Z. The second takes offsetPosition.Z projected along heading plus a quarter turn, with the same negation. It copies the entry into a local, sets its position to the ship's position plus both vectors, and adds offsetPosition.Y to the height. It sets rotation.Y to heading plus rotationOffset.Y, applies one wrap toward 0..2π, and writes the entry back under the same key.

The names are the only problem. "holderVector" and "holderVectorTwo" say nothing about which offset component each one carries. That matters here, because both vectors have X and Z fields. A reader can easily confuse the vector's own X with the offset's X. "holderList" hides that it is a list of modifierVisualType keys. "holderModifierVisuals" is plural even though it holds a single entry.

I'll name each vector after the offset axis it comes from: deltaX for the part from offsetPosition.X, and deltaZ for the part from offsetPosition.Z. Then the existing comment, which says X runs along the heading and Z a quarter turn from it, lines up with the code directly. The key list becomes visualTypes and the single entry becomes visual. I'm keeping the existing comments as they are, since they already explain the intent.

The code also suggests a larger cleanup. It looks up this.modifierVisuals[visualTypes[i]] several times and could read the entry once and work from the local copy. It could also use a normalising helper for the yaw instead of the single correction. I'm not doing either. Both change evaluation order or results in ways that need their own review, and I want this to be a rename that is trivially correct. The write-back at the end has to stay. The copy-modify-store pattern suggests modifierVisual is probably a struct, so changing the local without storing it again would lose the update.

All of these names are locals, so nothing outside the method refers to them and no other code needs to change. I do still need to check that no field or parameter in the class is already called visual, deltaX or deltaZ, so the new locals don't shadow anything confusingly. The logic stays the same: the same dictionary, the same trigonometry, the same single-step wrap conditions (greater than TwoPi, less than zero).

A test should pin down that behaviour is identical. With a ship at heading 0 and an offset of (2, 1, 3), the visual should land at the ship's position plus (+2, +1, -3), as the comment states. At a heading of a quarter turn, the X and Z contributions should rotate accordingly. For rotation, a heading plus rotationOffset.Y just above TwoPi should come back reduced by TwoPi, and a negative sum should come back increased by TwoPi. Running the same cases before and after the rename should give identical positions and rotations for every entry in modifierVisuals.